Some conditions in the Burnout code are hard to read because they sit in throwaway locals with names like flag and flag5 that say nothing. I want these conditions written where they are tested, so readers see the intent directly. Behaviour must stay exactly the same.

In the explosion loop, `flag` holds whether the physical object is a Creature, is not `self`, and `friendlyFireAllows` is true. It is tested once, straight away. In the parry check, `flag5` is just `pickupPressed && jumpPressed`. It is used only in the following if, next to `self.Consious`, `!self.submerged`, `!eatingOrMauling` and the `pyroParryCooldown` check. Neither local is used again, and their names hide what is being tested. So I'll inline both conditions into their if statements.

The conditions are all side-effect-free reads joined with &&, so inlining keeps the same short-circuit result. Moving the two button checks after `self.Consious` changes only the order of evaluation, not the outcome. Renaming the locals was the other choice, but inlining is shorter and matches the cleanup of one-use locals going on elsewhere. A test should confirm that parry still triggers only with both buttons pressed and that explosions still skip `self`.